The chat action sheet does not recognise content from a person the user has blocked. It checks for the shadow filter status, not the blocked one, so it offers the wrong options. Blocked creators should be detected so the sheet offers only unblocking, or nothing.

Right now `isBlocked` is set by comparing the creator's `FilterStatusEnumValue` with `ClientPersonReference.FilterStatusEnum.SHADOW`. For a comment it reads `CommentService.Instance.GetClientComment(CommentId).Creator`, and for a post it reads `PostService.Instance.GetClientPost(PostId).Creator`. A creator the user has actually blocked carries BLOCKED, so the check misses them. The sheet then treats blocked content as flaggable. Other UI code is moving to the current filter status names as well, for example BLOCKED and FLAGGED on `ClientPost`, so this check should test BLOCKED in both branches too.

The null-conditional on `Creator` stays, so a missing creator still counts as not blocked. The comment above the check still says SHADOW and needs the same wording fix. Other places that rely on SHADOW probably need a look too. A test should cover a BLOCKED creator, a SHADOW creator and a null creator, on both the comment path and the post path, and check which sheet options appear in each case.